The module-saving code in DbIOCalibrator still refers to members of ValtaRa.Constants.ModuleTypes and ValtaRa.Constants.RJModes by names the constants no longer use. The type code written for weight, reference-sensor and ordinary measurement modules, and the check for a manually fixed reference-junction temperature, must match the current constant names. That lets the file build, and the stored codes must agree with the ones the loading code reads back.

When a module model is saved, the code picks a TYPECODE. Weight is checked first, then reference sensor, and anything else counts as an internal module. The values come from ModuleTypes.ModuleWeight, ModuleTypes.ReferenceSensor and ModuleTypes.ModuleInternal. Later, RJVALUE and the unit codes are filled in only when RJMode equals RJModes.FixedReferenceTemperature. The other parts of the partial class now use ModuleTypes.WEIGHT, REFERENCE, MEASUREMENT, CNTRLDEV and DIGITALPORT. The factory that turns a stored TYPECODE back into a DAModule switches on those same members. So the names this file uses are stale, and whatever they resolved to could drift from what Create expects.

I will map weight to WEIGHT, reference sensor to REFERENCE, and the default case to MEASUREMENT. MEASUREMENT is what Create turns into MeasModule. For the reference-junction test I will use RJModes.MANUAL. I am inferring that this is the member for a fixed, user-entered temperature, and I should confirm it in the constants before relying on it.

I will not reorder the branches. Weight still wins over reference sensor, as the comment states. Other references to the renamed members across the project still need a search.

A test should save a weight model, a reference-sensor model and a plain model, then reload each through Create and check the resulting class. It should also confirm that RJVALUE is written only in manual mode.